The file-selection dialog's code is hard to follow because its local variables have cryptic names. In the two list-loading helpers and in Select, the status code is called "stats", and the captured folder and file positions and names are "index_", "findex_", "find" and "ffile". "find" sounds like a search, and nothing marks which index belongs to the folder list and which to the file list. Please rename these locals so each name says what it holds. Behaviour must not change: the same reload, compare, remember-position and close logic should run exactly as it does now.

Right now GetCondition_Folder and GetCondition_File each assign the result of a Get_File_All call to a local named stats. A nonzero value is treated as failure, which calls Quit(false). Otherwise the method restores the remembered index, falling back to 0 when the index is past the end of the list, and returns the same value. Select captures four values before it reloads: the folder list's SelectedIndex into index_, the file list's SelectedIndex into findex_, and both SelectedItem strings into find and ffile. It then reloads both lists inside a while(true) loop that runs only once, puts the two indices back, and compares the names against the new selections. If they match, it stores the indices in m_config_app (the hd or sj slots, depending on m_mode) and sets m_index, m_folder and m_file.

The problem is purely readability. "stats" reads like statistics, not a status code. "find" suggests a search term, not the folder name. The trailing underscores and the "f" prefix in index_ and findex_ don't tell a reader which list each index comes from. In the comparison step this matters, because a reader has to trace back which captured value is compared against FOLDER_R and which against FILE_R.

I'll rename stats to status in all three methods. The four captured values become folder_index, file_index, folder and file, so each index name carries its list, and each string is named for what it holds. I'm keeping the underscore style because these locals are lowercase and the config fields they feed, such as folder_hd and file_sj, use underscores too. I considered going further and replacing the assignment inside Convert.ToBoolean, or the single-pass while(true) loop, with clearer control flow. I'm not doing that: it would change structure rather than names, and the task is to rename only. The existing comments already explain the loop.

One thing to check is that the new name "file" doesn't collide with anything inside Select. The method's scope only uses "file" as this local, and there is no member or type lookup in that scope that the local would shadow in a way that changes which method or property gets called. The uses are plain string comparisons and assignments to m_file. "folder" is similar, and it sits alongside the member m_folder, which is still distinct. Every mention has to change together: the declarations, the captures, the Get_File_All(folder_index, folder) argument, the index restores, the null-conditional comparisons, both m_mode branches, and the final three assignments. If I miss one, the code won't compile, so the compiler is a good check.

Nothing outside these methods refers to the locals, so no other file should need to change. The GetCondition methods still return the same int, and the Japanese comments and the message-box text stay as they are.

For a test, the useful thing is to pin down that behaviour is unchanged. A nonzero result from either reload should close the dialog through Quit(false). When a folder or file at the remembered position has a different name after the reload, the not-found message should appear and the dialog should stay open. On a match, the hd or sj index fields should be stored according to m_mode, and m_index, m_folder and m_file should hold the folder index, folder name and file name before Quit(true).